Circuits on the touch app are never actually stored. Renaming a circuit, moving it to another folder, and saving an edit all do nothing. Asking for the folder list or the latest saved circuit returns nothing. The result is that a user's work is lost between sessions. Saves, renames and moves should persist, and should be read back correctly after the app restarts. The folder list should leave out the trash.

The per-file circuit repository is a shell today. The Name and Folder setters discard the value, Save(editTitle, prevState, currentState) is empty, Folders returns null, and CurrentRevisionDump returns null. The shared interface CirSim talks to also expects AddElement and Register, and this class doesn't have them. The backing Repo now does real SQLite work. Save(file) updates the row. Save(file, title, dump) inserts a revision and points CurrentRevisionId at it. Query runs parameterised SQL under the lock. So the wrapper can simply delegate to those. Setting Name or Folder updates _file and then calls _repo.Save(_file). Save stores currentState as a new titled revision; prevState isn't needed because each revision holds the whole dump. CurrentRevisionDump looks up the CircuitRevision by _file.CurrentRevisionId and uses FirstOrDefault, so a file that has never been saved gives null rather than throwing. Folders selects the distinct non-null folders, excluding Repo.TrashFolder, ordered by name. The trash isn't a place a user files things in, and DeleteFile moves files there.

AddElement and Register stay deliberately empty. Elements reach storage with the next full dump. Undo isn't kept here, because CanUndo reports false. Tests should check three things. A revision saved through one Repo reads back through a fresh Repo, including a dump with quotes. Rename and move persist. Folders contains the new folder but not the trash.